The reactor system still uses the old level-state and consumer-service vocabulary: Detrimental/Recoverable, plus TooLittle/TooMuch. The rest of the simulation now speaks in bands of Stable, Caution and Critical, with a consumer being either served or Starved. The derived level state and the consumer-trouble check should use the current states, so the simulation stays consistent and compiles against the reworked enums.

Right now, when DeriveState runs, the result is Detrimental if any surface cell sits in the critical band. It is Recoverable if consumers aren't satisfied or an unrepaired leak remains, and Stable otherwise. HasConsumerTrouble flags a consumer prop when any of its fuel, water or electricity service states is TooLittle or TooMuch. The state enums have been reworked. Level state now mirrors the band names (Stable, Caution, Critical), so I map Detrimental to Critical and Recoverable to Caution and leave the branching conditions alone. Consumer service no longer has an oversupply outcome, so trouble simply means Starved on any carrier.

The semantic shift worth watching: an oversupplied consumer used to count as trouble, and now it does not. Oversupply presumably surfaces elsewhere, through heat or leaks, but I should check how ConsumerSystem assigns service states. I also need to find every other reference to the old enum members, such as UI, forecasts and level loading. Tests should pin three things. A critical heat band yields Critical. A starved required consumer or an open leak yields Caution. A fully served level with repaired leaks yields Stable.